The converter that picks a brush colour from a gradient by percent crashes when the percent falls below the lowest stop offset, or when no stop offset lies above it. It should fall back to the nearest edge stop's colour, so bindings never throw at runtime.

Right now the converter handles percent at or above 1.0 by returning the last stop's colour. Otherwise it finds the neighbouring stops with Last(s => s.Offset <= percent) and First(s => s.Offset > percent). Those LINQ calls throw when no element matches, and the existing comment even says so. That happens when the first stop's offset is above percent, for example a gradient starting at 0.2 and a value of 0.1. It also happens when the highest offset is at or below a percent that is still under 1.0. A converter throwing inside a binding is bad, so I want the edge colour clamped instead.

Wrapping the calls in try/catch would work but is clumsy. I'll switch to LastOrDefault and FirstOrDefault, which give null for the GradientStop reference type. If ls is null I return the first stop's colour, and if rs is null I return the last stop's colour. This assumes the collection is ordered by offset, as the existing code already does. The interpolation below stays as it is.

Tests should cover a percent below the first offset, a percent above the last offset but below 1.0, and an ordinary in-between value that still interpolates.